The configurator no longer builds against the current communication library. In that library the success value of `ResponseStatus` is spelled `Succes`. Our view models still compare replies against older names, and those names are not even consistent with each other: `Success`, `SUCCES`, `Ok`, `Executed`, `ACK`. The wakeup/time settings screen is one of the places that breaks, both when it reads the wakeup parameters and when it sets the clock, the wakeup schedule and deep sleep. Every reply check should compile again and mean "the gateway answered successfully". Each screen's failure handling should stay as it is today.

Four checks in this view model compare against `ResponseStatus.Success`. In `Activate`, after fetching the wakeup parameters, a non-success status is logged as an error and then thrown. The comment says it is caught further down and only logged, so the form keeps its constructor defaults. In `Commit`, three requests run in order: set datetime, `SetWakeupParameters` with `WakeupTime` and `WakeupInterval`, and `DeepSleep`. After each one a non-success status is logged and raises an exception ("Unable to synchronize time", "Unable to write", "Unable to deepsleep").

The cause is the library's naming, not the logic here. The status enum now names its success member `Succes`, so every comparison to the old name fails to compile. I could try to keep a local alias or compare against some other value. But the rest of the application is moving to the library's spelling, so a local alias would just add a seventh name for one concept. The fix in this file is a straight rename at all four sites. Control flow, log text and exception messages stay exactly as they are.

The same library update touches other places I need to fix alongside this one. `TaskEx.Delay` becomes `Task.Delay`. `DiverGateMode.HAYES`/`COMMAND` become `Data`/`Command`, and the `UartFrameType` values become `HayesCommand`/`HayesResponse`. The awaited calls here go through `CommandModeMessageExtension.ExecuteAsync`, which needs to exist as a wrapper that runs the message's `Execute` on a worker thread. The riskier part is elsewhere. Some screens compared against `Ok`, `Executed` or `ACK`, and I'm mapping all of them to `Succes`. I still need to check in the library that `Succes` really is the value those replies report on success, especially for the reboot acknowledgement. For this file, the rename probably carries no change in meaning.

A test should pin down both outcomes for each of the four checks. A `Succes` reply lets the flow continue. Any other status takes the failure path: `Activate` leaves the form at its defaults, and `Commit` stops at the first failing request. A failed datetime set should mean no wakeup or deep-sleep request is sent. A failed wakeup set should mean deep sleep is not requested.